The time-base resolutions (ticks per quarter note) are defined inside the delta-time combo box library. Any other code that needs a resolution has to depend on that UI control library. The list also has no 24-tick resolution. I want one shared definition of the resolutions that other code can use without pulling in this control, and I want 24 ticks to be selectable.

Right now this file declares a public TimeBase enum in the DeltaTimeComboBoxClassLibrary namespace, just above TimeBaseComboBox. Each member carries a Description attribute with its number: 8, 16, 32, 96, 240, 480, 960 and 1920. Because the enum lives here, anything that only wants to name a resolution is tied to this combo box library, and adding a value such as 24 means editing a control file. I'm taking the declaration out of this file and defining TimeBase once in a shared place. Keeping a second copy here would give two distinct TimeBase types and ambiguous references.

Every user of TimeBase then has to resolve to the single definition. That includes TimeBaseComboBox and DeltaTimeComboBox in this file, plus probably other projects, which still need a look. The using directives here may need adjusting as well. Description-based lookups should keep producing the plain number text. Tests should pin down three things. First, TimeBaseComboBox round-trips TimeBase, Text and Value for a low value such as Tick24 and for Tick480 and Tick1920. Second, DeltaTimeComboBox at Tick96 lists 12 through 384. Third, a typed value that is not in the list is kept as entered.